The server no longer compiles. In the primary-team updater, the team-id sets are typed as a bare, non-generic read-only set, which does not exist. Across the codebase, user archived/active checks also compare against several inconsistent status enums and need a single shared user status type. The wanted outcome is a clean build where the primary team logic behaves exactly as before.

PrimaryTeamUpdater builds a dictionary from user id to the set of team ids where that user has a membership with no environment. A user without such a membership falls back to an empty set, which clears their primary team. The casts, the fallback passed to GetValueOrDefault and the parameter of UpdateUserAsync all use IReadOnlySet with no type argument. That is not a valid type, so the file fails to compile. The elements are team ids from GroupBy, and the fallback is ImmutableHashSet<int>.Empty, so IReadOnlySet<int> is the correct type everywhere. I keep the explicit cast. Without it, ToDictionary would infer HashSet<int> as the value type, and then the immutable empty fallback would not type-check.

The same build fix touches other files. Comparisons of ActiveStatus against UserStatus, ActiveStatus, UserActiveStatus and ServerUser.Status all move to ServerUserStatus. The cast in UsersAllowedOperationsBuilder becomes unnecessary. A test should check three cases. A user with no qualifying memberships gets a null primary team. A still-valid primary team is kept. Otherwise the lowest eligible id is chosen.